The full TDD report constructor still refers to the description helper through the report utilities container. The helper now lives elsewhere so other reports can share it. This reference has to follow, or the report stops building and callers cannot pass descriptions.

Today the TBDDFullReport constructor takes its optional descriptions argument typed as ReportUtils.DescriptionHelper and passes it straight to the TDDReportModel constructor. It then calls SetPrintingOptions. The helper is probably being moved out of ReportUtils, for example to a standalone type in a shared namespace. Once that happens, the qualified name here no longer resolves. The fix is to refer to the type as plain DescriptionHelper. Keeping a ReportUtils alias or a forwarding nested type would only keep two names for one thing alive.

The rest of the signature stays as it is: the defaults for poznamkaD18, DeklarantD50, tisknoutRazitko and isPriravik, the null default for descriptions, and the chaining to this() so InitializeComponent runs before Model is set. I still need to check that this file gets the right using directive. I also need to check that TDDReportModel and any other reports or callers now take the same DescriptionHelper type, so the argument still converts. A test should build the report with and without a helper and confirm the Model receives it.